The simulation test that checks Max and Min estimates under scheduler sampling and Q-learning passes or fails depending on the host's core count. On machines with few cores, the Q-learning run does not terminate. The test should behave the same on every machine.

In SimulationErrorTests the loop runs session.Analyse twice over the same Mdp: once with UseSchedulerSampling set to true and once with LearningMethod set to QLearning. Both runs pass SchedulerSamplingStrategy "Auto" and the LearningSpec "final-rate=0.001". No thread count is given, so the analysis probably falls back to a default tied to the machine's processors. Q-learning apparently needs at least two threads per learning property before it can finish. The test has two such properties, Max and Min, so fewer than four threads leaves it hanging.

Fixing the scheduling in the learner is a bigger job. For now I will pin the test to its own assumption and pass ("ThreadCount", 4) alongside the other options. I will add a comment giving the reason, so nobody later drops the setting as noise. The checks stay the same: no errors, Max estimate in 0.73–0.77, Min estimate in 0.48–0.52. The real limit in the learner is worth a look separately.